The GameController code holds locals that are declared and assigned but never read. In kozKacAlir there is a counter, and in ChooseTrump a sorted copy of the hand. The Deal code has a card counter and a repeated kitty count. They add compiler warnings and clutter and suggest logic that is not there. Clean them out without changing game behaviour.

ChooseTrump builds my_el by grouping the passed-in hand by CardTouch suit, ordering the groups by size, and sorting each group by value. Nothing reads it afterwards. The trump is taken from UGC2.Instance.bid[0].koz no matter which hand is passed in, as the comment there says. In kozKacAlir, downtownKozlar is declared but never used. In the deal code, cardNum is only incremented inside the kitty loop. The card-creation section also redeclares a kittyNum of 6 and appears not to use it.

I am deleting these locals rather than wiring them into logic. Making ChooseTrump actually choose from the sorted hand would be a gameplay change, and it would need its own discussion. The sort chain only calls GetComponent and LINQ. It probably has no side effects worth keeping, though reading suit from a card without CardTouch would throw, since GetComponent returns null there, so removing it can only stop an error. A test should check that trump selection, kitty size and dealt hands stay exactly as they are now.